A multi-turn in-game test loop renames the cube at (2, 1) to "Moved" every turn and then presses it by path. On later turns the press can hit a stale cube that kept the same name. Each turn's press must reach that turn's cube.

Inside a per-turn loop, the test repaints the field and renames InGameRun.Cube(2, 1) to the fixed string "Moved". It then builds a press/drag/release script with InGameRun.PathOf on that cube and runs it through run.Do. Cubes appear to be pooled, so a removed cube probably keeps its name and can come back. In that case the path "…/Moved" can match more than one object. The press lookup could then resolve to last turn's cube rather than the one just painted, which makes the drag act on the wrong object and the test flaky or wrong.

The simplest fix is to make the name unique per turn by appending the loop variable turn, which is already in scope. The pooled cube's leftover name then never collides with the current one. I'd rather do this than reset names on pool return, because that touches game code for a test concern. I'll add a short comment explaining why the name varies.